Several report and detail screens build their layout with Ids such as the header, filter, content and screen panel Ids, written as a bare `Constants.View...`. In these files that bare `Constants` name can no longer be relied on to mean the shared WinForms library's view constants: it probably now resolves to something else or is ambiguous, which breaks the build or the Id lookups. I want every screen's layout to clearly use the library's view Ids, so the screens compile and the code that finds panels by Id, such as the filter expand and collapse, keeps working.

The screen builder in `SalesOrderLine_RepatriationTransfer.Details` assembles a list of sections. It adds a header column with the `HEADER_PANEL` Id, then expanded and collapsed filter columns with `EXPANDED_FILTER_PANEL` and `COLLAPSED_FILTER_PANEL`. It puts the `FILTER_PANEL` Id on the row that holds the panel from `GetFilterPanel()`, adds a `CONTENT_PANEL` column, and returns a `LayoutPanel` tagged with `SCREEN_PANEL`. Each of these Ids is written as an unqualified `Constants.View.X`, so the compiler has to resolve `Constants` through the enclosing namespaces and the project imports.

That lookup is fragile. Once something else called `Constants` becomes reachable from these files, the unqualified name binds to the wrong container or becomes ambiguous. That could be a project-level namespace or module, or the `Microsoft.VisualBasic.Constants` that VB projects usually import by default. Then `View` is not found on it. I can't be sure which conflicting name causes it here, so the fix must not depend on knowing.

I could add an `Imports` alias to each file, or rename whatever else is called `Constants`. The alias adds a new name per file that readers have to map back. Renaming the other symbol reaches into code I don't own and could break its own callers. So I'll write the full `RalnoRo.WinForms.Constants.View` path at every use. It is explicit, needs no new identifiers, and reads the same in every view. If a nested namespace called `RalnoRo` ever shadows the root, a `Global.` prefix would be the next step, but I don't expect that now.

The same pattern sits in several other view builders: the `SalesOrderLine_ProcessingReport.Details` screen and a couple of `Public Class View` layouts. Those all get the same treatment. I still need to search the project for any remaining bare `Constants.View` references. That matters most in code that looks panels up by these Ids, such as the filter toggling and tab selection, because a lookup still pointing at a different constant would fail quietly at run time rather than at compile time. A check should confirm that the solution builds cleanly. It should also confirm that a built screen exposes columns and rows whose Ids equal the library constants, so that expanding and collapsing the filter columns still finds them.